The database update runner and the database maintenance controller have no tests. I want both covered without needing a live SQL Server. For the runner, the tests should show which dated update steps run after a stored date, in what order, and which date is saved afterwards. For the maintenance and agent routes, the tests should show the following. A caller who is not local gets nothing. A wrong secret is refused. Bad company numbers, file names, sub-paths and missing settings are rejected before any database work. Both areas can break upgrades or backups without anyone noticing.

The runner is `BBDD`. It is built from a `SolrelorDbContext` and a logger. It probably finds its steps by reflection: methods that carry `FechaActualizacionAttribute`, returned by `GetMethods(fecha)`, plus `GetLastFechaActualizacion()` for the date written back once they finish. Choosing the steps and ordering them needs no database. So I can build the context on a SQL Server connection string that points at port 1. Nothing ever connects to it, and the test stays pure reflection.

The order is the subtle part. The attribute date decides, not the method name. `Actualizacion13_07_2012` is dated 14/07/2012. So asking from 13 July must put it first, followed by `Actualizacion19_07_2012`, `Actualizacion22_07_2012` and `Actualizacion22_07_2012_1`. The last two share a date, so the name breaks the tie. Asking from 14 July must start at the 19 July step and return exactly one step fewer. That pins down that the comparison is strictly after the stored date, not on or after it. From 22/08/2023 18:30 I expect 14 steps, starting with `Actualizacion_2023_08_23` and sorted by attribute date. From 05/09/2023 I expect none. The date written back should be 05/09/2023. These numbers come straight from the current set of steps. A new step dated after 22/08/2023 will make the test fail, which is what I want: it forces whoever adds a step to update the test.

For `MantenimientoBDController` I build the controller directly. I give it an agrocoop context, a BeldeDex context, an in-memory configuration and a `DefaultHttpContext` whose `RemoteIpAddress` I set. The connection string uses `Connect Timeout=1`, so any accidental database call fails fast. The agrocoop context uses the compiled `SolrelorDbContextModel`, which keeps model building cheap. The configuration supplies `Agente:SecretoMantenimiento`, `MantenimientoBD:BDPath` and `MantenimientoBD:BackupPath`. The test can then switch the paths between empty and a temporary directory.

The agent routes are checked in the order the controller applies its checks. A request from a non-loopback address such as 192.168.1.20 gets `NotFound`, even when it carries the right secret. From 127.0.0.1 with the wrong secret, the answer is `Unauthorized`. From ::1 with no secret at all, `ActualizarEmpresaAgente` is also `Unauthorized`. With the right secret, a company number of "1" is refused with a message that mentions "dos cifras". A number of "07" paired with "08" in the last argument is refused with a message naming `tenantId`. All of these answers must come back before the database is touched.

For the maintenance routes I use one controller with no paths set and one with both paths set to the temporary directory. The checks are these:
- `Crear` with a name containing ";DROP" returns `Estado` false.
- `Crear` with paths set but no templates reports "Faltan plantillas".
- `Backup` with file name "../x.bak" gets "Nombre de fichero no válido".
- `Backup` with sub-path "../otra" gets "SubPath fuera del directorio de backups".
- `Restore` with no backup route gets "RutaBackup requerida".
- `Duplicar` with the same source and target gets "Origen y destino no pueden ser la misma BD".
- `ListarBackups` with no backup path returns an empty list inside `Ok`. With "../.." it returns `BadRequest`.
- `BorrarBackup` on "../a.bak" gets the invalid-name message.

Most of these answers arrive as `Ok` carrying a `MantenimientoBDResultDto`, so one small helper unwraps that.

The tests also need more using directives. They need `Microsoft.AspNetCore.Http`, `Microsoft.AspNetCore.Mvc`, EF Core, the null logger, `System.Reflection`, the controller and data-context namespaces, the compiled models and `ZaldeVel.Services.Actualizaciones`. The test project probably needs the matching package references. That still needs a look.